The handler that loads bundled dependency DLLs from PackUp's embedded resources uses vague local names, "text" and "array". They say nothing about what the values hold, which makes the loading logic harder to read and review. Give them clear, descriptive names without changing behaviour.

The resolve handler takes the simple name from args.Name and prefixes it with "PackUp.Resources." and suffixes ".dll" to get a manifest resource name. It opens that resource stream from the executing assembly. If the stream exists, it reads it into a byte buffer sized to the stream length and passes the buffer to Assembly.Load. Otherwise it returns null. The logic is fine, but the locals are called text and array. A reader has to trace each use to learn that one is a resource name and the other holds raw assembly bytes.

I'll rename them to resourceName and assemblyBytes. This touches only the method body: the names are local, so no other code can refer to them. I'll leave manifestResourceStream as it is, because that name is already descriptive. The null-return path, the using block and the existing comments stay untouched. Since nothing observable changes, the only check needed is that the project builds and that a bundled dependency such as SharpZipLib still resolves.